Choosing a world from the Top trending row on the main menu should open its detail page even when the world arrives with no update date. Until the full copy of the world is fetched, the detail should show "Not specified" as the upload date, and then switch to the fetched world's real date. Browsing trending worlds must not break on missing dates.

The world data model is moving from a string `UpdatedAt` to a nullable `DateTime?`. Worlds served by the interaction service for the trending row probably carry no `updated_at` at all. The detail view model's `UploadDate` formatting has to handle null by showing "Not specified", and otherwise format as "MMM dd, yyyy" in en-US culture. That formatting already appears in the existing detail test just above. I still need to check every place that reads `UpdatedAt` as a string, parses it, or compares it, and update each one for the nullable type. A nullable type is better than keeping the string and checking for empty in each caller, because the missing case then shows up as null where it is handled.

The UI test has to cover the whole flow. It signs in, waits for the main menu and the world panel, and reads the first category cell from `_scrollerCategories`, which should be the trending row. It waits until that row's first item is the "w-venue" world and calls `OnSelected()`. The test then pins two states on the shown `WorldDetailController`'s `_worldDetailViewModel`. First, `UploadDate` must read "Not specified". Then, once the fetched copy replaces the trending copy, it must equal today's formatted date. Both waits use `Until` because the fetch is asynchronous.